The UI tests that drive the program through xdotool fail now and then with no product bug behind them. Sometimes waiting for the main or Settings window gives back an empty id, and the next xdotool call fails. Sometimes the language pick in Settings is lost because it arrives before the window takes input, so the Confirmation dialog never opens. The tests should wait for windows reliably and survive a lost first click, so that they fail only when something is really wrong.

Each test now runs xdotool "search --sync --onlyvisible --name", and the Settings and update tests take the first line of the output as the window id. A waiting search like this dies on an X error, printing nothing, when a window it reads closes in the meantime. The test then carries on with an empty string: the geometry check runs against nothing, mousemove gets no window, and long.Parse throws. I will wrap this in one helper, WaitForWindow(name, seconds), next to Xdotool in the shared test class. It reruns the search while the result is empty and asserts "no window " + name once the stopwatch reaches the limit, which defaults to 60 seconds. Then I switch every caller to it: the geometry test, the Settings test, and the update test in the other file that waits for the main window. I keep it as a retry loop instead of tuning sleeps, because the error depends on timing and can come at any moment.

The Settings test has a separate race. A click on the language box followed by "key Up" is lost if it comes before the window accepts input, and then the later blocking wait for "Confirmation$" hangs. I will try the pick up to 3 times. After each try I sleep 3 seconds and run a non-waiting search for the confirmation, and I stop once it is found. The original blocking wait and the Escape stay as they are, so if all three tries fail the test still fails there and does not pass quietly.